In the method that lists the edits belonging to an edit set, the SQL string that selects edits is named as though it selects edit sets. Someone reading or debugging the cursor setup is easily misled about what the query returns. The name should match what the query fetches, and behaviour should stay exactly the same.

Right now the method builds a query that joins EE_Edits, EE_EditSetEditsPivot, EE_Editsets and EE_Agencies. It filters on the caller's edit set tag after EscapeLiteral has doubled its quotes, and it returns each edit's EditTag, EditName and AdminCode ordered by EditName. That string is stored in queryEditsets and passed to Edit_OpenCursor under the cursor name "Edits". The rows are edits, not edit sets, so the variable name works against both the cursor name and the column list. Calling it queryEdits lines it up with cursorEdits.

This is only a local rename. The SQL text, the escaping and the Edit_OpenCursor call stay as they are, and the result still becomes false when res is nonzero. The only other use is the argument to Edit_OpenCursor, which I rename along with it. Other code probably uses similar names, so a search for queryEditsets is worth doing. Behaviour does not change, so existing tests that check the returned edits for a given tag, including one containing a quote, should still pass.